Battles won can give the user experience, but nothing turns that experience into levels. The user's level and experience stay fixed at whatever the server sent at start-up, so reaching a new level's required experience changes nothing. The user should go up every level the experience reaches, but never past the highest level a user may have. The server should hear about each level reached, and the rest of the game should be told. The user should see a popup on the HUD naming the level reached. Without this, progression after battles is broken.

Right now the resource manager's Init takes level and experience but ignores them. Its own summary says they stay with the user on the whiteboard, and it only sets cash, oil, gems and gacha credits. So nothing here holds the user's level or experience, and nothing adds experience or checks it against the level table. I want the manager to keep level and experience as fields set in Init. I hide them from the inspector because they come from the server, not the scene. I also want a GainExperience(int) that battle code can call.

GainExperience adds the amount and walks upward from the current level. It stops at MSWhiteboard.constants.MaxLevelForUser, at a missing StaticUserLevelInfoProto for the next level, or when the experience falls short of that level's RequiredExperience. One gain can cross several levels, so this has to loop, not take a single step. I always reload the local user through MSUtil.LoadLocalUser with the new experience and level, so the whiteboard matches even when no level is gained. Then I return early if nothing was reached. Otherwise I step level up one at a time and send a LevelUpRequestProto with that next level for each one. I chose this over a single request carrying the final level because the request names a next level, so the server probably expects one at a time. I also fire MSActionManager.UI.OnLevelUp per level, null-checked. The popup opens once, showing the last level, so a multi-level jump doesn't stack popups.

The popup needs to exist. The scene-building code has to add an inactive MSLevelUpPopup to the HUD, with its tween and an okay button wired to TurnOff. It also has to assign it to levelUpPopup here, or the final call fails. Tests should check the following. A gain that crosses two levels sends two requests with consecutive levels. A gain at the max level sends none. A gain that reaches no level only updates the whiteboard's experience. The popup shows the highest level reached.